Four labels on the land-record form have names that say nothing true about what they show. The two labels on the right of the header hold the parcel code and the current owner's name. The other two show the map sheet and parcel number on the house/forest/tree tab and in the scanned-papers box, yet they carry "billing" names. The form also has real billing controls, such as billingRemarkTextBox, so it is easy to edit the wrong control. Each label should be named after what it shows. The layout and the text on screen must not change.

Right now the header panel holds titleLabel and two labels docked to the right, summaryExtraLabel at 220 wide and summaryMiscLabel at 320 wide. When a parcel loads, summaryExtraLabel gets "Mã thửa đất: " plus the result of BuildRecordCode(mapNumber, parcelNumber). The owner-loading code writes the owner's full name into summaryMiscLabel: surname and given name for a person, or the organisation name for an organisation. The handover prompt also reads summaryMiscLabel.Text to name the owner the parcel is moving to. So the two names give no hint of what the labels hold.

The other two labels are worse. billingRemarkLabel sits on houseForestTreeTab at (400, 374) and shows "Tờ bản đồ số: … thửa đất số: …". billingRefLabel sits at (8, 18) inside scannedPapersGroupBox and shows "Tờ số: … thửa đất số: …". Neither has anything to do with billing. They are declared right next to billingRemarkTextBox, billingPaidCheckBox and the billing buttons, so anyone scanning the field list would reasonably group them with the billing controls. That naming is the whole problem here. Behaviour is correct.

I'll name them parcelCodeHeaderLabel, ownerNameHeaderLabel, houseTabParcelLabel and scanTabParcelLabel. Each name says what the label shows and where it sits. I thought about collapsing the two tab labels into one shared control, since they show nearly the same thing. A WinForms control can only have one parent, though, and the two strings also differ slightly ("Tờ bản đồ số" against "Tờ số"). So two controls with distinct names stays the honest model. Leaving the old names and adding comments would not stop someone reading the field list from drawing the wrong conclusion.

The rename has to cover the field declarations and the designer setup. In the designer that means the constructor calls, the Controls.Add lines on headerPanel, houseForestTreeTab and scannedPapersGroupBox, the comment headers, and each Name string. Then it has to cover every code reference: the parcel-loading method that sets all three parcel labels, the owner-loading paths that fill the owner name or clear the parcel code, the reset routine that nulls the owner name, and the handover MessageBox. Dock, TextAlign, Size, Location, Text and TabIndex stay exactly as they are, so nothing moves on screen. The right-docked order in the header depends on the Controls.Add order, and I keep that order too.

Because I'm changing the Name property strings as well, anything that finds controls by name could break quietly without a compile error. That covers Controls.Find calls, a .resx file with entries keyed by the old names, and localisation or saved layout settings. I still need to search the project for the four old strings as literals, not just as identifiers. If a resource file holds entries for them, those entries need renaming too, or the designer may drop them. The compiler will catch any field reference I miss.

For verification, a clean build settles the identifier side. A form-level test should load a known parcel and check three things: the header parcel-code label reads "Mã thửa đất: " followed by the built code, and the house-tab and scan-tab labels carry their respective map and parcel strings. It should load a person owner and an organisation owner and check the owner-name header label each time. After a reset, that label should be empty. It is also worth checking that the handover prompt still includes the selected owner's name.